Across the activity code, event-handler lambdas use the opaque parameter names param0 and param1. This makes handlers such as the DBS102 highlight in DecodableBooks harder to read. Rename them to the conventional sender/args names with no change in behaviour.

Right now the DBS102 Started and Stopped handlers are lambdas written as (param0, param1). They ignore both arguments and call _page.HighlightText("entrance", 1) or _page.Unhighlight(). The names say nothing about the event pattern. It is unclear why they look like this, but readers expect (sender, args). The same pattern appears in the Canciones, StopTheTimeBugs and Passage handlers, so I am renaming consistently across those files rather than only here. Where a lambda spells out its types, like the Pressed handlers with object and PressEventArgs, I keep the types and change only the names.

This is a pure rename. The parameters are unused in these bodies, so nothing changes at runtime. The comment here says handlers are added each time case 3 runs and never removed, and that accumulation stays exactly as it is. I am not touching it in this rename.

No new test is needed. The existing builds and any playback tests should behave identically. I only need to check that no lambda body actually reads param0 or param1 in a way the rename would break, and that no name collides with a local called sender or args in the enclosing scope.